When the Alert Hub screenshot option is on, every alert renders a chart image up front, before any channel decides whether it will actually send. If Discord is inside its minimum interval, or email is throttled or not configured, that rendering is wasted work on each alert. The chart should be rendered only when some channel is really going to send, at most once per alert, and that one image should be shared by every channel that takes it. A failed render should not stop the alert: the card or message still goes out, just without the image.

Today AlertHubScreenshot returns a byte array, calling CandleChartRenderer.RenderIndicatorChart(this) whenever AlertHubScreenshotEnabled is set. Callers call it straight away and pass the bytes to FireAlertHubDiscordSlack and on to the email path. The Discord card and content state machines copy Screenshot into screenshotBytes only after their interval check passes and lastAlertHubDiscordSendTime is stamped. So the check that decides whether an image is needed runs after the image has already been paid for. The cost is rendering up front, not a bug in any one sender.

I'll have AlertHubScreenshot return a Lazy<byte[]> that wraps the same render call, or null when screenshots are disabled. The Discord states, SendEmailSmtp and the alert-hub wrappers will take the Lazy and read .Value only once they are committed to sending. The other option is to pass a render delegate and cache the result by hand. But several channels run on separate thread-pool tasks that nobody awaits, and Lazy's default thread-safety mode already guarantees a single render that they all share. In the Discord senders the read happens before the first await, so the first channel to get through its interval check renders the chart on its own thread. I still need to confirm that RenderIndicatorChart is fine being called off the thread where the alert is raised.

A render failure is caught and stored in captureError, with screenshotBytes left null, so the card goes out without an image. SendEmailSmtp already wraps its attachment code in a try, so reading .Value inside that block covers email too. Lazy built from a factory caches the exception, so every channel sharing it sees the same failure and none of them retries the render. That is acceptable here. A null Lazy still means "no screenshot". The SendDiscordAlertAsync holder in another file has a screenshot field of this type as well, and its use needs checking. Every site that builds a screenshot now uses var, and FireAlertHubDiscordSlack's parameter changes type.

Tests should pin down four things. No render happens when every channel is throttled. Exactly one render happens when Discord and email both send. A throwing renderer still lets the card go out without an image. With screenshots disabled, no screenshot is passed at all.